Signed integer division with ENO misbehaves at one edge: dividing the most negative INT or SINT value by -1 cannot fit the result type. Yet the block still reports success (ENO true), probably with a wrapped value. It should instead flag the overflow the same way a zero divisor is flagged.

Today the INT and SINT division paths treat only IN2 == 0 specially: they pass IN1 through with ENO false. Every other pair goes to the normal division. The true quotient of short.MinValue / -1 (and sbyte.MinValue / -1) is one more than the type's maximum. The division probably happens in int and is narrowed back, so it silently wraps to MinValue and reports ENO true. That is wrong for a function whose ENO is meant to signal a bad result.

I'll widen the existing zero-divisor condition to also cover IN2 == -1 with IN1 at MinValue. Then the overflow follows the established convention: output IN1, ENO false. This is better than inventing a separate branch or a saturating result. Only that exact pair overflows, so -32767 / -1 and MinValue divided by other negative divisors stay on the normal path.

Tests should pin down four cases:
- INT -32768 / -1 gives -32768 with ENO false.
- SINT -128 / -1 gives -128 with ENO false.
- -32767 / -1 still gives 32767 with ENO true.
- Division by zero behaves as before.

The DINT and LINT division variants still need a look. With long and int operands, MinValue / -1 probably throws rather than wraps.